In two places, player one (whichPlayer == 0) triggers the wrong sound effect: the clip at index 12 of the audio manager's effect list plays instead of the one intended for that player. Player one should hear its own correct clip so the audio cue matches the player.

In PlayerController, two branches pick a one-shot sound by whichPlayer. One sits in the first block and one in its else branch. When whichPlayer is 0, both call AudioManager.audioMan.source.PlayOneShot with effectAudio[12], and whichPlayer 1 has its own branch. Index 12 looks like the wrong entry for player one, probably because the effectAudio array in the audio manager was reordered or extended, so its slots shifted. The fix is to point both player-one calls at effectAudio[13].

I'm hardcoding the index again rather than adding named constants, to keep the edit small and in line with the rest of this class. I still need to check that effectAudio actually has an entry at 13 in the scene or prefab setup, or this will index out of range. I also need to check whether the player-one calls elsewhere in this file, and the index used in the whichPlayer == 1 branch, should shift the same way. A test should confirm that player one plays clip 13 in both branches.